For inverter articles, "MitTrafo" and "Trafo" currently read and write a separate Transformator flag. That flag can contradict the inverter technology/type field, so an article may be classed as transformer-based in one place and not in another. Whether an inverter has a transformer should come only from its technology being TRAFO.

Right now MitTrafo is a read-write property that passes through to a Transformator boolean, and Trafo simply returns that same boolean. The article also has a WechselrichterTechnologie value, and "transformer or not" is really part of that technology, so two fields hold the same fact and can drift apart. I make MitTrafo read-only and compute it as WechselrichterTechnologie IsNot Nothing AndAlso equal to Galnelio.Typ.WechselrichterTechnologie.TRAFO. Trafo then delegates to MitTrafo, so the rule lives in one place. Keeping the setter and syncing both fields would keep the redundancy, so I'm not doing that.

The Nothing check matters: an article with no technology set must give False, not throw. Removing the setter breaks any caller that assigns MitTrafo, likely import or mapping code. Those callers have to set WechselrichterTechnologie instead, and I need to check for them. Whether Transformator itself stays, and who still reads it, also needs a look. Tests should pin TRAFO → True, any other technology → False, Nothing → False, and Trafo always equal to MitTrafo.